When main-table data is bulk-uploaded into a PostgreSQL workschema, a date-time value has to land with its time of day intact, and an empty numeric cell has to land as NULL. It should not fail or turn into some placeholder. We want a test against a real Postgres database that pins both down, so that a future change to the upload path cannot quietly lose the time or mangle missing numbers.

DBManager.BulkUploadData takes a workschema, a DataTable, a target table name, two numeric arguments and a dictionary, and pushes the rows into the work table. For Postgres it probably serialises the values somewhere along the way, and that step is where a DateTime can be cut to its date, or where DBNull in an integer column can come out as an empty string that Postgres rejects. I am not changing the upload code here. I am adding a check that runs against a real server, because a mock would not show what Postgres actually accepts and stores.

The test follows the existing [PostgresFact] pattern. It uses RepositorySchemaTests.ScratchDatabase and SettingsFileTests.LoadSettings. It builds a WorkschemaModel from the scratch connection string, defaulting the password to an empty string when none is set. It creates T_1_2_SRC_M with text, timestamp and integer columns and loads one row holding 2024-03-05 14:30:00 and DBNull. It reads the row back through WorkTableCompare.Rows. The assertions cover two things: the timestamp must equal the full DateTime, including the time, and QTY must be DBNull. I pass 2 and 1 to match the table name and an empty dictionary, since I assume that dictionary is a column mapping, which this test does not need.